The reader tests only check the text-based formats (OBJ, AC3D, X-Plane OBJ, Collada via Assimp, DirectX X, SCASM and MDL), each against a simple quad with a fixed triangle count of 2. The 3DS, 3MF, KML and KMZ readers get no coverage in that test. I want those formats exercised too, including a KML/KMZ block model with a different vertex and triangle count, so regressions in those readers get caught.

Right now TextFormatsReadTheQuad takes a reader type, a file name and a vertex count, and asserts that Counts(Read(type, file)) equals a tuple of 1, the vertex count and a hard-coded 2. That literal 2 holds for every quad, but it makes the test unusable for any model that isn't a two-triangle quad. The KML and KMZ samples I want to cover are a block with 20 vertices and 10 triangles, so the triangle count has to become a parameter. The test also no longer covers only text formats, since 3DS, 3MF and KMZ are binary or zipped. So I'll rename it to FormatsReadTheModel instead of adding a second, nearly identical theory just for the block files.

For the new rows, quad.3ds goes through ObjectReaderType.M3ds and block.kml through ObjectReaderType.Kml. For quad.3mf and block.kmz I'll pass ObjectReaderType.All. That relies on the reader picking the right format from the file extension, which I still need to confirm in Read and in the reader dispatch. The sample files quad.3ds, quad.3mf, block.kml and block.kmz probably need to exist in the test data folder alongside the other samples, and I should check that. The existing rows keep their vertex counts and get an explicit 2 for triangles, so their expectations stay the same. The leading 1, presumably the object or mesh count, stays fixed for all rows.